In the logon view model, the object produced by deserialising the stored credentials JSON is named as if it were serialised text, which misleads readers. Rename the local so it says what it holds: the deserialised server credentials. Behaviour must stay exactly the same.

The code builds JSON settings with DateFormatString "dd/MM/yyyy" and deserialises content into a ServerCredentialModel. It stores the result in a local called lSerialised, then copies UserName, Password, Catalog and Server into the view model's UserId, Password, Catalog and Server properties. UserId and Password are then decrypted through ClubUtilities.DecryptData. The name lSerialised is backwards, because the variable holds a deserialised model and not a serialised string. That is the whole issue. No logic is wrong.

I'll rename it to lCredentials. That keeps the existing l prefix convention and describes the contents, and it doesn't clash with lParameters, which is built just after. The rename is local to this block, so only the declaration and the four property reads change. No other file is touched. A plain rename can't change behaviour, so there's nothing new for a test to pin down. A test that loads known credentials and checks that the decrypted UserId and Password come out as before would confirm nothing shifted.